The game's input handling goes out of bounds at runtime. Flick tracking and the per-slot key table are sized too small for the indices the input code actually uses, and several input and state arrays are never allocated. Touch and key input should work without index or null-reference errors.

In this part of gameSystem, flick_start_x and flick_start_y hold three entries, the same as old_mv_x and the double-touch arrays. sys_button_key is sized KEY_ALL_WORK_IDX by 8. Elsewhere in the class, fields such as cam_flush_flg, cobj_data_del_flg, cobj_tex_del_flg, sys_req_release_req and sys_buton_old_posi are declared without an allocation. TOUCH_CTRL_MAX has no value. So the input paths probably index past the end of these arrays or dereference null. My guess is that the flick code writes a fourth slot and the key-table code uses more than eight columns per work index.

The simplest fix that matches the indices in use is to give these arrays the right sizes where they are declared. That means four flick entries and 15 key columns here, and allocating the other fields at declaration. I prefer that to clamping indices at every call site. Clamping would hide real input. Every loop that walks sys_button_key's second dimension still needs a check, to be sure none hard-codes 8. A test should drive a flick on the highest touch slot and press every mapped button, and expect no exceptions.